DES string encryption and decryption fail when the key contains non-ASCII characters, such as a Chinese key like "加密密钥". Text encrypted with such a key should decrypt back to the original with the same key. ASCII keys must keep working exactly as before.

Both the encrypt and decrypt paths build the DES key from `Encoding.UTF8.GetBytes(key.Substring(0, 8))`. Eight ASCII characters give exactly 8 bytes. A CJK character takes several UTF-8 bytes, so eight characters give far more than 8, and DES rejects that key length when `des.CreateEncryptor`/`CreateDecryptor` is called. The key string probably gets padded to at least 8 characters before this point, since `Substring(0, 8)` would otherwise throw on a 4-character key; that still needs a look.

I'll cut the byte array down to its first 8 bytes with `Array.Resize` right after encoding, in both methods, so encrypt and decrypt derive the same key. Changing how characters are picked would alter ASCII keys. Truncating bytes leaves them byte-for-byte identical, so existing ciphertexts stay readable. Resize would also zero-pad if there were fewer than 8 bytes, but eight characters always encode to at least 8. A test should round-trip "产品信息 v1.0" with "加密密钥", alongside the existing ASCII assertions.